Refreshing the org tree fails when the tree's selected-nodes collection exists but is empty. The selection lookup throws and the catch logs it, so the refresh does not finish. An empty selection should simply mean "nothing selected" and the refresh should carry on normally.

When the refresh captures the current selection, it checks that treeOrg.SelectedNodes is not null. It then reads FirstOrDefault().Tag to decide whether to prefer an Emp node. If the list is non-null but empty, FirstOrDefault() returns null and reading Tag throws a NullReferenceException. The catch below logs it, and the rest of the work in the try, starting with the selectedUserNode lookup and BeginUpdate, is skipped. The null check only guards against a missing collection, not an empty one.

The smallest fix is a null-conditional on the Tag access: FirstOrDefault()?.Tag is Emp. With an empty list this is false, so execution falls to the else branch, and treeOrg.SelectedNodes.FirstOrDefault() gives null. That matches the no-collection case. I keep the nested ternary rather than rewriting it, so the behaviour for non-empty selections stays the same. treeUserList already just calls FirstOrDefault() without dereferencing, so it needs nothing. I also update the comment. A test should refresh with an empty but non-null SelectedNodes, check that no exception is logged and that selectedNode is null, and check that an Emp-first selection still picks an Emp node.